The abstract base wrapper that owns a native Sweep_NumShapeTool pointer has an opaque numbered name, NativeToolBase3. That name says nothing about what the class wraps, and it is easy to confuse with the other numbered wrapper bases. Give this class a name that states its native type, in line with the descriptive renames of sibling base classes. Its behaviour must not change.

Today NativeToolBase3 holds a Sweep_NumShapeTool pointer and a _DeleteOnFinalize flag. Its two constructors differ in one way: one takes the ownership flag as a parameter, and the other always sets the flag to true. Equals casts the other object to the base type and compares native addresses. The finalizer calls Dispose(false). None of that is wrong. The only trouble is the name: the suffix "3" carries no meaning. The same cleanup is happening to the iterator, chronometer, hide-data and environment bases, each of which now names its native type. I'll name this one NumShapeToolNativeBase, so it pairs clearly with NativeNumShapeIteratorObject for the iterator.

This is a pure rename. Every use of the class name inside the file has to change: the class declaration, both constructors, the cast in Equals, and the finalizer. The logic stays the same. The risk lies outside this file. Any subclass that derives from NativeToolBase3, and any doc comment or cref that names it, must be updated. The derived tool class, probably a partial class that overrides DeleteInstance, still needs a look. A keep-the-old-name alias would avoid touching those callers, but the other renames don't use one, so I won't either. A test only needs to show that the build compiles, that two wrappers around the same native pointer still compare equal, and that disposal still follows the deleteOnFinalize flag.